On a tick-multiple-sentences page, a question's own show-correct button can stay switched on after the page moves into another state. If I turn it on and then press Show All and release it, or press the page Check, the button still counts as on. Pressing it afterwards switches it off instead of showing the correct ticks, so the learner has to press twice to see the answer. Show All and page Check should each leave every question's show-correct button off, so one press always shows the answer. I also want tests for nearby Show All and sound-button behaviour.

In TickMultipleSentenceLogic, Check walks the components. For each one that has a tick (atleastOnSlotIsActive), it sets soloCheckButton.isSelected to true and runs SoloCheck(false), counting the wrong answers. ShowAll shows only the true sentences, calls DisableSmallButton on the solo check button and hides ShowCorrectButton with SetActive(false). Neither path touches ShowCorrectButton.isSelected. A show-correct button that was on before the page-level action keeps that flag. When the question's buttons come back, probably when Show All is released, the button still looks selected to its own logic. Its next press then toggles it off rather than on.

The cause is that the page-level actions take over the question's display but leave the per-question toggle state behind. The fix I want is to clear ShowCorrectButton.isSelected where the page takes over. In Check, I clear it next to setting soloCheckButton.isSelected for each ticked question. In ShowAll, I clear it right after hiding the button. I could instead make the show-correct button reset itself when it is re-enabled, or change SoloCheck. But the button's own code is shared, and its selected state may matter elsewhere. Resetting it in the two page-level entry points keeps the change local and matches how Check already forces soloCheckButton's state. The doc comments on both methods should say the show-correct button ends up off.

There are some edge cases. In Check, only ticked questions get the reset, because unticked ones are not marked and their buttons are left as they are. That matches the existing condition, so I keep it. In ShowAll the reset applies to every component, because every question is locked and its button hidden regardless of ticks. Releasing Show All should bring back the earlier selections and the check button state, and it should not leave a show-correct button on.

The test for this builds two questions, one with correct answers at positions 0 and 2 and one with the answer at 1. It ticks the wrong slot on the first question, solo-checks it and turns its show-correct on, then ticks the right slot on the second. It then pins the whole sequence. Pressing Show All shows the correct ticks on both questions and the page check button is off. Releasing it brings back "default wrong default" and "default selected default" with the check button on. A single press of show-correct then shows "correct default correct". A page Check marks wrong and correct and the check button shows as toggled, and again one press of show-correct shows the answer. Unchecking restores the selections. Unticking the first question keeps the check button on, and unticking the second turns it off. It also asserts that no engine exceptions occurred.

While I'm here I want two more tests next to it, for behaviour that probably already works but has no test. The first is for TickTheTrueSentenceLogic. Show All shows only the true sentence and turns the check button off. A press on a sentence while Show All is held does not stick. Release brings back the earlier tick with the check button on, and pressing that tick again clears it.

The second is for the warm-up SAMaster. Pressing a second SA button takes over the audio source, so the clip is "SA 1", the first button turns blue and the second orange. When the clip ends, that button goes back to blue. Pressing it again plays it and turns it orange. Each test also asserts that Engine.Exceptions is empty.